When StorageOptions:DefaultAppDataLocation is set to an absolute path that does not exist yet, startup does not use it. It falls through to special-folder parsing and throws. A configured rooted folder should be honoured as given whether or not it already exists, so fresh deployments can point at a new location.

Today ResolveAppDataLocation in QualaNor.Core.Options.StorageOptions accepts a rooted setting only when Path.IsPathRooted holds and Directory.Exists also holds. A rooted path to a folder that has not been created yet drops into the else branch. There it goes to Enum.Parse on Environment.SpecialFolder, which throws ArgumentException, so a perfectly good absolute path is rejected. The same existence check sits in the QualaNor.DataIntegration.Options copy of this resolver, so both have to lose it, or the two will disagree on the same setting. I am dropping the Directory.Exists condition rather than creating the folder inside the resolver. Resolving a path should not have side effects, and whatever writes to the folder probably creates it, though that still needs a look.

The comments that mention existing paths or a "missing directory" must now say "rooted path" and "relative path" instead. The empty and "CurrentDirectory" cases keep their handling. A test should use a fresh GUID-named folder under the temp path and assert that the resolver returns that folder unchanged.